The Issue 53 date-alert walkthrough has its own way of naming dates in Setup > Family File and its own way of clicking a Data Area in the Editor. Both copy what the legend steps already do. Two copies of the same user actions can drift apart, and then the alerts test would exercise a different path from the legend tests. The alerts walkthrough should name its Individual Dates and Family Dates through the same Family File setup step the legend tests use. It should also pick Editor areas the same way. What the test checks should stay the same.

Right now Alert_Steps keeps a public `dates` array that Area_Steps fills for the "alert dates" job before it opens program 27. When the Family_Setup window appears, Answer sees `dates IsNot Nothing` and runs Date_Names. That routine chooses "Individual Dates" and then "Family Dates" in Item_list. For each one it types the entry into Date_in or fm_date_in and presses Enter; after both, it clears `dates` and clicks Btn_Close. Beside it sits a private Area routine that finds the "Grid_Master_Menu" grid, locates the row by its second cell, checks it with Unusable and sets CurrentCell. Legend_Steps has an Area with the same body, only private there.

The trouble is duplication. Legend_Steps.Setup already drives the Family File setup from section|entry pairs, as the "legend setup" job does. Its Area is the same line-by-line copy. If either Family File handling or Data Area handling changes, the alerts copy would quietly fall out of step. It is also narrower: Date_Names assumes exactly two entries in a fixed order.

I'm going to remove the alerts copies and reuse the legend ones. Legend_Steps.Area becomes Public, and Add_Family calls Legend_Steps.Area for "Personal Details", "Individual Dates" and "Family Date". Date_Names, the private Area, the `dates` field and the Family_Setup branch in Answer all go. `alerts` stays as the only pending input, and its comment should now speak of the Date Alerts step alone. In Area_Steps the "alert dates" case is dropped. Alert_Tests then runs "legend setup" with "Individual Dates|Baptism" and "Family Dates|Anniversary" in place of "alert dates". The header comment should point to Legend_Steps.Setup so a reader knows where the dates are named.

I could instead move both routines into some shared helper. But Legend_Steps already owns these actions and the legend tests already rely on them, so widening one Sub's access is the smallest step. I don't want a third place to own them.

There is an edge case in Answer. Once the Family_Setup branch is gone, Alert_Steps no longer claims that window. It has to be answered by Legend_Steps. I need to confirm that the legend setup path opens the window itself and answers it when called from the alerts run in slot 0. I also need to confirm it names entries through the same section list, Individual Dates and Family Dates, that Date_Names chose by exact string. If Legend_Steps gates on its own pending state, the alerts run must set that state before the window opens. Calling Setup should handle that. Nothing else may still set `Alert_Steps.dates` or call "alert dates". A search across the project should show that.

The test should still prove the same outcome. Baptism and Anniversary exist as date names. The Corbett and Dunmore families get their birth date, individual date and family date through the Editor. The alert setup ticks Birth Date|70, Baptism|7 and Anniversary|7. The start's Current Alerts and the Dashboard's Alerts page list the expected entries, the near dates and not the far ones. The legend tests should also run again, since Area is now reachable from outside Legend_Steps, to make sure their behaviour is unchanged.